The placement tools can pack selected components into a rectangle the user drags out, but there is no way to pack them into an existing room. Users who lay boards out room by room have to trace each room's corners by hand, which is slow and rarely matches the room exactly. I want a "place into room" action. When it is given a "Room" parameter, it fills the named room directly. Without one, it lets the user click inside a room to fill it, and keeps offering picks until the user cancels, the same way the rectangle action repeats.

This class already offers an arrange-to-rectangle action. It reads corners from parameters or asks `IBoard.ChooseRectangleByCorners`, then calls `Align.RunArrangeToRectangle`, and it repeats the corner pick until the user cancels. `Align` already has `RunArrangeToRoom(Board, view, Rule)`. That method takes a room's bounding rectangle, feeds the selected moveable components to a `TRectangleArranger`, and returns false when there is no room or nothing to move. What is missing is an entry point that turns a user's choice of room into that call.

I will add `AutoPlaceToRoom`, taking the board, the graphical view and an `IWideParameterList`, and model it on the rectangle action. If the parameters contain "Room", I hand the name straight to `Align.RunArrangeToRoom` and return. That needs an overload taking the room's name, so I still have to check that it exists in `Align` or add it, and decide what happens when no room has that name. Otherwise I ask for a point with `IBoard.ChooseLocation` in a loop and stop when the pick is cancelled, matching how the rectangle tool behaves.

To find the room under the point, I walk `aBoard.ProcessAllRules`. I skip anything that is not a `ConfinementConstraint`, which is how rooms are recognised here. I read each room's bounding rectangle and take the first one whose bounds contain the point, with both edges inclusive. Once a room is found, the callback does nothing more. I test the room's rectangle rather than its actual outline because the arranger packs into that rectangle anyway. The cost is that with an irregular room, or overlapping rooms, the first match in rule order wins.

If the click lands in no room, nothing happens and the loop simply asks again. The boolean from `RunArrangeToRoom` is ignored in the loop, so a room with nothing selected to move also passes silently. The x and y values carry over from one pick to the next.

While I am here, the unqualified `Utils.GetIPCBBoard` calls in this file need attention. They are probably ambiguous now that another `Utils` type can resolve in this namespace, so I will spell out `Melnotro.Pcb.DataModel.Wrappers.Common.Utils` at every call. That covers the align dialog, the rectangle pick, `ArrangeRooms` and the new method. The command still has to be registered wherever the other placement commands are dispatched.

A test should pin down four things:
- a "Room" parameter goes straight to the name-based arrange without any pick;
- a point inside a room, including exactly on its edge, selects that room;
- a point outside all rooms arranges nothing;
- with overlapping rooms, the first room returned by `ProcessAllRules` is used.